When a symbol configuration exports a block instance with the IEC comments option set, the comment written on the block's type (for example `{attribute 'comment' := ...}` on a function block) also reaches the runtime as part of the type description. That happens even when the type node comments option is off. Type nodes should carry their comment only when that option is enabled. Otherwise the type of the exported instance should be described without attributes. The runtime type tree should match what the user selected, and not grow whenever plain variable comments are wanted.

In the code that builds the attribute list for a node, `includeAttributesInRuntime` is first narrowed for type-tree nodes by `model.IncludeTypeNodeAttributesInRuntime`. Then `includeCommentsInRuntime` is taken from `model.IncludeCommentsInRuntime`. After that comes a second, identical `if (inTypeTree)` line, and it narrows `includeAttributesInRuntime` again. Its own comment even says comments are left alone. So for a node in the type tree, the plain comment option is the only check on comments. A type's comment is sent whenever variable comments are.

The fix is to make that second statement narrow `includeCommentsInRuntime` in the type tree by the same model property. I could add a separate model property just for type-node comments. But the existing line is already in the right place with the right condition and only targets the wrong variable. Reusing `IncludeTypeNodeAttributesInRuntime` keeps comments and attributes in the type tree governed by one switch, which is how the preceding line treats attributes. I still need to check how the model derives that property from the feature flags. My expectation from the test scenario below is that it is false when only `IncludeIecComments` and `IncludeTypeNodeAttributes` are set, and true once `IncludeTypeNodeComments` is added. If the mapping differs, the test will show it.

Variable nodes outside the type tree are unaffected, because `inTypeTree` is false there and the comment flag still applies unchanged. A type with no comment produces nothing either way. The first narrowing of attributes stays as it is, so removing the duplicate changes nothing for attributes.

The test sets up a `FB_Count` function block carrying a comment attribute and a `PLC_PRG` that exports one instance of it. With comments and type-node attributes enabled, it expects the late language model to declare `T_FB_Count` as a plain `TypeDesc_Struct2` and not to contain "Counts the cycles". It then adds `IncludeTypeNodeComments` to the object, recompiles, and expects `'comment:=Counts the cycles'` in the output. That covers both sides of the option on the same project, and `CompileContext.Remove(app)` runs in a finally block so later tests do not see stale state.